The test harness's `Play.Spawned()` returns only the names of spawned prisoner clones. Every clone is named "...(Clone)", so several prisoners from the same template share a name. When a level spawns many prisoners, a test cannot tell them apart, cannot hit each one in turn, and cannot inspect each one's components. A test that fights every prisoner, or checks per-prisoner setup such as who each follows, health and cooldown, is impossible today. The helper should expose the spawned prisoners themselves, and hitting should work directly on objects, so that each prisoner can be addressed on its own.

Right now `Spawned()` finds every object tagged "Prisoner" whose name ends in "(Clone)" and then converts the result to an array of names. `Hit(string weapon, string target, times)` builds "touch weapon target" and "leave weapon target" commands for `Do`, so the target is resolved by path every time. That works in level 1, where tests only ever touch `Spawned()[0]`. On levels that spawn ten or more prisoners, every entry is something like "Prisoner(Clone)". Looking up that name probably returns the same object each time, so a loop over the names would keep hitting one prisoner.

The root cause is that the name is the wrong identity here. I could try renaming clones at spawn time to make the names unique. That means changing game code only to suit the tests, and it could break name-based lookups elsewhere. The better approach is for `Spawned()` to return the `GameObject[]` itself, keeping the same tag and "(Clone)" filter. Tests that really want a name can take `.name`. For hitting, I'll add an overload `Hit(GameObject weapon, GameObject target, times)` that calls `Engine.Touch` and `Engine.Leave` directly for each blow. The string overload then just resolves both paths through the indexer and delegates to it, so there is one code path. The old version returned `this` after running the commands. The new one ends with `Do()` so the returned value stays chainable; I still need to check that an empty `Do()` is harmless, or at least does what I expect with respect to time.

The return type change breaks every existing caller that treats an element of `Spawned()` as a string. In this file that covers the attack-down-then-hit chains, the police-hit test, the shield test and the idle-animation test. Each needs `.name` appended, which keeps its current behaviour. The fight tests have the same pattern and need the same fix. Anything else that uses `Spawned()` still needs a look.

One edge case: `prisoner + "/Fist"` paths still go through the name. With a single clone that is fine, but it stays ambiguous when clones share a name, so the per-object tests should use object references wherever they can. Another is that `Array.FindAll` returns an empty array when nothing has spawned yet. Tests should wait long enough first, and the hard-level test waits 15.1 seconds before counting.

The new rules tests should pin down the benefit. One loops over every spawned prisoner and hits each one five times, then asserts the exit opens and the per-difficulty progress keys are saved correctly. Another asserts that on hard level 7 there are exactly ten prisoners, each following a distinct Police clone and carrying the expected cooldown, max health and Sword flag. That distinctness check only means something with object identity.